When the game is played through the command line, there is no way to run it as a development build with the Debugger overlay. That overlay shows the build, the platform and logged lines, and it should be visible in every scene. A `--debugger` option should turn this on.

Right now Program reads `--data` and `--seed`, then calls Player.Boot(dir) with nothing else. Whether the Debugger exists is not decided by the start at all. The widget test builds one by hand and reads Host.Gui directly. I want the same switch the tests can use. So Program checks whether `--debugger` appears anywhere in the args and passes that as Player.Boot's new `_debugger` parameter. It is a plain flag with no value, so there is nothing to parse or bounds-check, unlike `--seed`. I also document it in the class summary next to the other options.

Player.Boot sets Scenes.debugger. Scenes.Common then adds a Debugger to each scene, using Application.version. Player.Visible has to print OnGUI text as "gui:" lines so the overlay shows up on screen. GameTest.Boot forwards the flag. The test should check that the overlay text appears and that only one Debugger survives a scene load. It should also check that logged lines show as new gui lines.